Many test classes in the "DataRoot" collection each repeat the same setup and teardown. Each one swaps the static data-root store to a pointer file in a temp folder, points the data root inside that folder, and restores and deletes everything afterwards. The copies drift apart in prefix and root name and are tedious to keep in step. One shared way to get a throwaway data root per test is wanted.

AiStepsTests saves DataRootSettings.Store and builds a unique temp path under Path.GetTempPath(). It installs a PointerFileStore at pointer/data-root.txt and calls AppPaths.ConfigureDataRoot on a "data" subfolder. In Dispose it resets LocalLlmChatClient, clears SELVILOR_WHISPER_STUB_TEXT, restores the store and deletes the temp folder. The classes that change with it (DownloadAndBenchTests, LocalAiRulesTests, DictationPipelineTests, PrivacyAndSettingsTests, DictionaryAndLastResultTests, UpdatesAndSupportTests, LicenceTests) repeat this block. They differ in the temp prefix, in using "data" or "root", and in DictationPipelineTests also clearing SELVILOR_WHISPER_STUB_TEXT in Dispose.

I'm moving the block into an abstract base class. Its constructor takes an optional root name that defaults to "data", and its Dispose is virtual. A base class fits better than a fixture here because the work must happen per test, and xUnit creates a new class instance for each test. AiStepsTests then overrides Dispose. It does its own cleanup first and calls base.Dispose last, so the store is still in place while the client resets. The temp prefix becomes a single "selvilor-tests-" for all of them. The "DataRoot" collection attribute has to stay, because the store is still static. Existing tests should keep passing unchanged. That shows each still gets a fresh, isolated root that is cleaned up afterwards.